The image-frame component crashes in two cases. One is initialisation when the stored asset guid string is malformed. The other is advancing frames when the frame list is null or empty. Both should be handled gracefully, so a bad guid or an empty sequence no longer throws.

Right now initialisation calls SetImages and then runs Guid.Parse on m_Data.m_AssetGuidAsString. An invalid string throws there, after the images are already set. The exception also stops RegisterAssetRefreshCallback and the signal setup that follows from running, which leaves the component half-configured. I'm using Guid.TryParse into m_AssetGuid and registering the refresh callback only when parsing succeeds. That way a bad guid means no refresh callback and nothing worse. I prefer this to a try/catch because the failure is expected data, not an exceptional path. m_AssetGuid probably stays at its default when parsing fails, and whatever else reads it still needs a look.

The frame-advance method computes (m_Index + 1) % m_TextureFrames.Count while autoplaying with looping. That throws on a null list, and an empty list gives a modulo by zero. I'm adding an early return at the top of the method for a null or empty list, which covers the autoplay branch and the manual-paging branch together. Tests should check that a malformed guid no longer throws and skips the callback, that a valid guid still registers it, and that advancing with null or empty frames leaves m_Index unchanged without throwing.